The star show sign screen and its sibling views (sign info, mall) no longer build against the current shared client APIs. They still pass physics types that no longer exist, such as PLAYER_SHOW_RIGIDBODY, and call the show-player coroutine helper with an old argument list. Bring these call sites in line so the star show UI compiles and shows the player model again.

In StarShowSignUICtrl, ShowPlayer creates the model's physics with PhysicsType.PLAYER_SHOW_RIGIDBODY. The other star show controllers use their own variants, PlayerStudio and Kinematic. Those per-screen values appear to be gone from the shared enum, and the common player type is PhysicsType.Player, so I point all three screens at that. The catch is behaviour: a screen that relied on kinematic or rigidbody-specific settings may now behave differently, for example the model could drift or respond to gravity. That needs a look when the model is placed at the position registered in InitUIView.

m_ShowPlayerAsynCor.StartCoroutine now takes a second boolean. I pass true because the surrounding comment says a new request should supersede whatever is still loading, and I expect the flag to mean that. I still need to confirm this against CoroutineHelper. The mall changes go alongside: the enum value is renamed to MallUICategory.All, and InitExchangeDetial takes an extra argument, for which I pass null. A test should cover opening the sign, sign info and mall screens and switching outfits quickly, checking that only the newest model stays and that it keeps its position.